The GUI module tests and the project-saving test each build their own fake lamp icon: blank 40×40 or 24×24 GIFs written to a temp folder under a lower-case "lamp" name. So they never touch the CYLADEX icon library that ships with the program. If the real Lights lamp's file names, capitalisation or size changed, these tests would still pass. The tests should drop and save the lamp exactly as the installed library provides it. The expectations for the icon name, copied file names, image size and item position should follow that real icon.

Right now this test class has its own `Lamp(folder)` helper. It creates "GUI Icons\CYLADEX\Lights" inside a temp folder, saves two blank 40×40 bitmaps as "lamp-on.gif" and "lamp-off.gif", and builds a `GuiIcon` named "lamp" from a backslash path, as `ReadGuiIcons` would. `GuiModule(folder)` registers it under "CYLADEX\\Lights\\lamp". The save test in the other file does nearly the same thing with 24×24 bitmaps. So two fakes of different sizes stand in for one real library icon, and neither shows what users actually get.

I want one shared helper in the common test helpers that points at the lamp the build puts beside the program. It takes the folder of the `FormMain` assembly and loads "GUI Icons\CYLADEX\Lights\Lamp-on.gif" under the name "Lamp". I'd rather not keep improving the fakes, for example by giving them the right size or capital letter. That would still only copy what I believe the library looks like today. The real file is what the GUI shows, so the tests should read it. I still need to check that the build actually copies the library into the output folder. If it does not, the helper fails on a missing file.

With the real icon, `GuiModule` no longer needs a folder. The dictionary key becomes "CYLADEX\\Lights\\Lamp", and `DropLamp` has to look up the ListView item with that same capitalised key. The lookup is by key string, but a ListView compares keys without regard to case, so a mismatch in case would still find the item. The `System.Drawing.Imaging` using goes away with the bitmap saving. `DeletingAPageRemovesItAndItsItems` used its temp folder only for the fake icon, so its folder and the `Directory.Delete` at the end can go too. The saving test still needs its temp folder for "home.welsarex" and the ".data" output, so that part stays.

The expectations have to follow the real icon. The library prefix gives "TLLamp" instead of "TLlamp", for the item's `GuiIcon` name and for "TLLamp-off.gif" under "home.data\GUI_0". The image size becomes 32×32. The item dropped at (200, 150) used to land at (180, 130), which is 20 back on each axis, half of 40. So the drop probably centres the icon on the pointer, and with 32 pixels it should land at (184, 134). If that subtraction comes from somewhere else, such as a fixed offset, this number will show it, and I'll look at the drop code before trusting the new value.

In the other test file, the inline directory and bitmaps go in favour of the shared helper. Its XML expectation for the item's pic becomes "GUI Data/TLLamp-on.gif", and the list of files that must exist in the data folder changes to the capitalised names. The "hall.png" picture there is still made by hand, since it is not a library icon.

Together the tests should pin down several things. The real library lamp can be loaded from beside the program. Dragging it onto a page centres it by its true size. Saving copies both "-on" and "-off" pictures into the project's data folder under the library prefix with the file name's capitalisation kept. The saved XML refers to that copied file.